Saving times in the procedure-time screen misbehaves after an error. When a save is refused (the E001 case, or a ticket whose code has neither expected letter) but the doctor code was changed, the performer reassignment still runs on its own. After any failed save, or a failed lookup of staff, machines or departments, the next database action in the same session breaks because the shared connection stays open. A refused save should write nothing. A failed save or lookup should leave things so that the next attempt can run normally, without restarting the program.

In the save routine, sqlquery is built from the ticket. My reading is that the earlier branches leave it empty when E001 fires or when the ticket has neither letter, and that this is how they stop the save. After those branches, the code checks only whether manvlam differs from mabs_cls, and if so it appends the UPDATE of phauthuatthuchien. So on a refused save with a changed doctor code, sqlquery ends up holding only the reassignment. The later execution probably sees a non-empty string and runs it. The user is told the save was rejected, yet the performer on that ticket's procedures is quietly switched.

The smallest fix is to add a second condition: append the reassignment only when manvlam != mabs_cls and sqlquery is not already empty. That puts the rule in the one place where the statement joins the batch. I considered adding a separate flag for "save aborted", but the empty string already serves as that signal, and a second flag could drift out of step with it. I will update the comment above the condition so it states the new rule and names E001 and the no-letter ticket.

The second problem is connection handling. Xenlang, Xentunut_130 and Xentunut are opened, used, and closed only on the success path. In each catch block the code offers to copy the SQL, and all but one first show the E342/E3423/E3424 message, but it never closes the connection. The clearest case is the E3423 block: a second update follows it and opens Xentunut again, and opening an SqlConnection that is already open throws. The lookup helpers that return tennv and tenmay, and the loaders for the staff and department lists, behave the same way with Connection_his. The other forms in the project have the same pattern, so their catch blocks need the same treatment. One of them, where there is no catch at all, moves to try/finally instead.

I am choosing to add a Close call inside each catch rather than rewrite these blocks as using statements. The connections are shared fields that other code opens and closes again, so disposing them is not an option. Rewriting every block would also touch far more than the bug requires. In the save routine I will place the Close straight after the error message and before the "COPY SQL CODE LƯU" prompt, so the connection is not held open while the user decides. In the E3423 catch I will note that the close is there so the following update can reopen the connection. For the Connection_his helpers I will use the null-conditional form, because the failure could in principle happen before the field has a value. Calling Close on a connection that is already closed does nothing, so it does not matter whether the exception came before or after Open.

One edge case needs checking: whether anything after these catch blocks expects the connection to still be open. For the save routine, each later step seems to open its own connection first, which is exactly why the stale open state breaks it. I still need to confirm that for the lookup helpers' callers. A transaction, if any of these saves uses one, is rolled back when the connection closes. That is acceptable for a save that has already failed.

Tests should cover four cases. First, a ticket that hits E001, or one with neither letter, with a different doctor code entered: nothing in phauthuatthuchien changes. Second, a normal save with a changed doctor code: the reassignment still happens. Third, a forced failure in the first Xentunut update: the second update can still open the connection and run. Fourth, a failed employee or machine lookup followed by a retry: the retry succeeds instead of throwing "connection was not closed".